The pointer-backed stack value should honour the shared native-int conversions. As things stand, its 4-or-8-byte pointer read is not what runs when callers convert it to IntPtr or UIntPtr. Separately, the pinned-handle tracker has no list until something assigns one, so disposing it can fail.

The stack-value hierarchy now does its native-int conversions through ToIntPtr and ToUIntPtr. Callers such as WrapForType and the field-structure path call ToIntPtr. The pointer-backed class still overrides methods named ReadIntPtr and ReadUIntPtr. So its reads, which use ReadInt32 or ReadInt64 depending on IntPtr.Size, probably no longer override anything and would not compile as overrides. I am renaming them to match the base virtuals rather than adding forwarding shims. Other overrides have already moved to these names, and keeping both names would invite the same drift again. The bodies stay as they are.

PinnedHandleTracker declares pinnedHandles but never initializes it. Dispose, and probably Pin, would hit a null list. A constructor that creates an empty list fixes this. A test should dispose a fresh tracker without error. It should also check that converting a pointer-backed value to IntPtr returns the pointed-to width on the current process.